When Replace All runs with the Selection scope in Replace in Files mode, the output window does not describe the replacements properly. It does not name the document the selection belongs to. It numbers lines from the start of the selection, not the document. It also leaves the totals for files searched and matching files uncounted. The output should list each replacement under the document's path with its real line number, and should report one file searched. Separately, Find All offers no selection search, so it should not be enabled when the scope is Selection.

Right now the TextSelection branch of the replace path takes fileSource from the selection's Text and builds replaceAllRegex. It then inserts the result of Replace, which uses ReplaceAllMatchEvaluator. That evaluator writes output lines using replaceAllFilePath and a starting line taken from MatchContextUtils.GetLineCount over fileSource. In this branch replaceAllFilePath is never set, so it probably still holds a stale value or none. The line count starts at the selection's first line, not the document's. fileCount and matchedFileCount are never touched either, so the summary reports no files. replacementCountForCurrentFile is also not reset here.

The least invasive fix is to treat the selection as one file searched. I set replaceAllFilePath from the selection's Parent.Parent.FullName, which is the document, and bump fileCount. I reset replacementCountForCurrentFile, and after the insert I bump matchedFileCount only if something was replaced. To fix line numbers I add a replaceAllLineOffset field equal to TopPoint.Line - 1. The evaluator adds it to GetLineCount. I reset the offset to 0 afterwards so file-based Replace All still numbers from line 1. Passing the whole document text as fileSource would give correct numbers, but match indices would then no longer line up with the selection being replaced, so an offset is simpler.

The dialog also has to disable findAllButton alongside Find Next and Replace when the scope is Selection. A test should select the second line, replace, and check four things: the edited text, that the file on disk is unchanged, that the output lines read the document path with "(2)", and that the summary reports 2 replaced, 1 matching file and 1 searched. It should also check that Find All is disabled under Selection and enabled for Current Document.